Chamfering a selected spline point with an amount larger than the distance to its neighbouring points should not leave two points stacked on the same spot. The new points should take the neighbours' places instead. This needs a regression test so stacked points cannot quietly come back.

No production code changes here, so my job is to pin down how Spline Chamfer Apply behaves when the amount overshoots. I still need to look at the chamfer code to confirm how it handles that case. The scenario I want is a three-point spline at (0,0,0), (20,20,0) and (40,0,0) with the middle point selected. Each neighbour is about 28 units from that middle point, so an amount of 50 lies past both of them. If the chamfer placed its two new points beside the neighbours, the spline would end up with coincident pairs. If the new points replace the neighbours, only two points should remain.

The test drives the same path a user takes. It presses SplineTools.cbxSplineChamfer, gets the vertexModControl from the form, sets curveChamferCtrl.nudPtxPairExtrude to 50, and clicks btnApply. It then calls CloseCurrentOperation so the result is committed before anything is read. The assertion checks that curve.points holds exactly 2 points, which rules out any doubled point left on one spot.